Saved pins are sometimes lost. If the text pins file is loaded while the variable list is still empty, the line count cannot match, so the file is deleted and the user's pins are gone for good. The XML pins files can also stay locked after loading. Pins should survive an early load, and the file handles should be released.

The text pins loader reads the file's lines and compares numVars against numVarsInList, which is IoVars.Count. On any mismatch it calls File.Delete(pathname) and returns, on the idea that a stale file gets replaced by an XML one at the next save. That cleanup is only sound when the list is real. When IoVars is still empty, probably because loading has not finished, every non-empty file mismatches and is destroyed. So I'll keep the early return but delete only when numVarsInList is greater than zero, and update the comment to say that. I won't drop the deletion altogether, because a truly stale file against a populated list should still give way to the XML format.

Separately, both XML loaders create an XmlReader and never dispose it, which can keep the file open. Making each one a using declaration releases it when the method exits, including through an exception. Tests should cover three cases: an empty IoVars leaves the text file in place with nothing pinned, a populated but mismatched list still deletes it, and an XML pins file can be overwritten right after loading.